The beam-area element code refers to several framework enum members by names that no longer line up with the element framework it builds against: the manual-status flags that gate beam regeneration, the "no notification" event description, the undo mutation reason, and the beam axis posture. The same mismatch runs through other beam and roof elements. The beam area should again use the framework's current members so the project builds, and children and geometry are rebuilt under the right conditions.

Right now the beam area regenerates its child beams only when neither `ComponentManuelFlags.AreaNetPolyAdaptAll` nor `DividePosAdaptAll` is set in `DivideProperties.ManuelStatus`. `UpdateModified` reacts to every description except `BaseObjectEventDescription.NoNotifiation`. The crease delegate setup treats `TreeMutationReason.Undo` as the case that keeps the default delegates. New beams get `eAxisPosture.PositivX`. These member names probably no longer match the framework's enums. Related files move the same way: `NOMUTATION` becomes `None`, `Model` becomes `Changed`, `Fill` becomes `Inserted`, and `eRefPageTyp.Auto` becomes `eCenter`.

I map each reference to the member the framework now offers. The manual-status check uses `ComponentManuelFlags.geometrical`, the "ignore" description becomes `None`, the excluded mutation reason becomes `ExChanged`, and the posture becomes `eCenter`. Adding aliases on the framework side is the other option the names suggest, but these enums belong to the framework, so the element code has to follow them. Both operands of the regeneration check now test the same `geometrical` flag. The OR is redundant, and the comment about two manual-adapt flags no longer describes the code. That needs a look.

Several of these are not pure renames. `ExChanged` in place of `Undo` changes which mutation keeps the default delegates. `eCenter` in place of `PositivX` moves where the beam sits relative to its axis. Both need checking against the framework's meaning. A test should pin down four things: the children are kept when the geometric manual flag is set and regenerated when it is clear, a `None` event description triggers no update, `ExChanged` keeps the default delegates, and the placed beam's cross-section sits as expected about the axis points.